When a "Send"-type command is selected in the ADP1047 tool, the Send button sometimes does not appear. This happens after the user has viewed another command type that hid the button. Users cannot issue Send commands until the button shows reliably, so it should always be visible for Send commands.

There are two places that set up the panel for the selected command's `obj.type`. In both, the "Send" branch collapses `ReadBtn` and `HexDecGrid`, hides `BinaryStackPanel`, and relabels `WriteBtnContent` to "Send". It never sets the visibility of `WriteBtn` itself. So the button keeps whatever state the previous selection left it in. Probably some other type's branch collapses or hides `WriteBtn`, for example a read-only type. Switching from such a command to a Send command would then leave no button to click.

The fix is to set `WriteBtn.Visibility` to `Visible` explicitly in both Send branches, next to the other visibility settings. That makes each branch state the full layout it needs instead of depending on history. Both spots need it, because they appear to be parallel handlers for the same selection logic. I also still need to check that the other branches set `WriteBtn` explicitly. A test should select a type that hides the write button, then select a Send command, and confirm the button is visible and labelled "Send".